The event-subscription code for the transfer events in this COM wrapper is noisier than it needs to be. Every add accessor declares a throwaway cookie variable, advises, then copies the cookie into the sink helper. The initialisation routine fetches the connection point into a local and casts it to the type it already has. I want these paths tidied so the intent of each accessor is clear at a glance. Subscribing, the cookies later used to unsubscribe and the error when no connection point exists must all behave exactly as they do today.

Right now `Init` declares a local `IConnectionPoint aCP`, calls `FindConnectionPoint` with the `ITransferEvents` GUID into it, and then assigns `(IConnectionPoint)aCP` to `m_ConnectionPoint`. That cast is a no-op because the local already has that type. It then creates the helper list as `new System.Collections.ArrayList()`. Each add accessor, for the message, status, finished, message-box and input events, does the same three steps. It declares `Int32 aCookie = 0`, calls `Advise(aEventSinkHelper, out aCookie)`, and copies `aCookie` into `aEventSinkHelper.m_dwCookie` before storing the delegate and adding the helper to `m_aEventSinkHelpers`.

None of this is wrong. It is ceremony repeated five times. The simplest fix is to let the out parameters write straight into their final destination. C# allows passing a field as `out`, including a field on a class instance such as the sink helper. So `Advise` can write into `aEventSinkHelper.m_dwCookie` directly and `FindConnectionPoint` can write into `m_ConnectionPoint` directly. The cast and the temporaries go away. I'm not pulling the five accessors into one shared helper method. Each one assigns a different delegate field, and the surrounding `Monitor` locking and the comment about the Advise-before-delegate ordering read better kept in place.

This only compiles under certain conditions, and I need to check each one. `m_dwCookie` must be a plain writable `int` field on `ITransferEvents_SinkHelper`, not a property, because properties can't be passed as `out`. `m_ConnectionPoint` must be a non-readonly `IConnectionPoint` field, since `Init` is not a constructor. Dropping the namespace from `ArrayList` needs a `using System.Collections;` at the top of this file. I'll confirm it's there or add it, because nothing else is changing.

The one place behaviour could shift is when a call fails. Before, a throwing `FindConnectionPoint` never touched the field, because the assignment came afterwards. Now the field is the out target. If interop writes anything back on a failed HRESULT, it should be null, and the `m_ConnectionPoint == null` check means the next subscriber simply calls `Init` again, which is the same retry behaviour as before. The COMException still propagates out of the accessor, and the `finally` still releases the monitor. For `Advise`, a throw means the helper is never stored in the list, so whatever ends up in its cookie field doesn't matter. On success the cookie lands in the helper before the delegate is assigned, just as it did through the temporary. The existing note about an event arriving with a null delegate still holds unchanged.

The remove accessors and any cleanup that calls `Unadvise` with `m_dwCookie` should need no change. They read the same field, which now holds the same value. I'll look over them anyway to be sure nothing relied on the local variable.

A test should subscribe a handler to each of the five events against a connection point that records the cookies it hands out. It should assert that each helper's `m_dwCookie` matches the cookie returned, and that removing the handler passes that same cookie to `Unadvise`. A second case should use a container whose `FindConnectionPoint` throws. It should check that the COMException surfaces, that the lock is released, and that a later subscription attempt calls `Init` again instead of using a stale connection point.